Stock lookups in the order page, and the same kind of requests on other pages, break or return wrong results when the username, licence number or company name holds characters such as spaces, ampersands or Turkish letters. These values should reach the API intact, whatever they contain.

In SiparisPage the unit lookup builds its GetStokBirimleri query string by dropping _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into the interpolated URL. A company name holding a space, an "&" or a "#" changes how the query is parsed, so the server can get a shortened value or a stray parameter. I wrap each of the three in Uri.EscapeDataString. I add "?? string.Empty" because EscapeDataString throws on null, and a missing credential used to become an empty value in the interpolation.

The same unescaped pattern appears in the stock search page, SayimPage, DepoTransferPage and elsewhere, so I fix them all at once. I keep the scope to the credentials. stokKodu and the other parameters stay as they are for now. A test should use a company name with a space and an "&" and check that the request URL carries it percent-encoded as a single sirketAdi value.